The dialog for loading and starting station programs misbehaves on Linux under Mono. When it is opened modally and then dismissed, the main window stays disabled. A program whose file ends in a lowercase ".mpc" cannot be loaded from the list. Loading all stations at once only loads the scripts and does not start their sessions. A session's video-tracking choice is not carried through when its data files are created. The dialog should close cleanly, find program files whatever the case of their extension, start every station it loads, and honour video tracking.

Today this form never really closes. `RunProgramForm_FormClosing` cancels every close unless `Program.ShuttingDown` is set, and the Cancel, load-single-station and post-start paths all call `Hide()`. That keeps one instance and its list alive, which is the intent. But when the form is shown with ShowDialog, Mono leaves the owner disabled if the modal form is only hidden. I will let a modal close go through by also returning early when `Modal` is true, and switch those three `Hide()` calls to `Close()`. For a non-modal form, the cancel-and-hide path still applies. A modal form closed this way is probably only hidden by the framework rather than disposed, so the instance and its list should still survive, but that is worth confirming on both runtimes.

Program names are listed without their extension, and the code rebuilds the file name by appending ".MPC". On a case-sensitive filesystem, a file named "foo.mpc" is then not found. Instead I will search `Preferences.ScriptFolder` for the file whose base name equals the selected entry and whose extension upper-cases to ".MPC", and use its real name. The base-name match stays case-sensitive, which fits because the list entries come from the same files. If nothing matches, `Array.Find` yields null and `Path.GetFileName(null)` stays null. That failure probably surfaces later in parsing rather than being caught here, so it needs a look. If two files differ only in the case of the extension, the first one returned wins.

The load-all loop calls `LoadOneBox` for each box and ignores the result, so no sessions start. I will start a session for each box whose load succeeds, passing false as the second argument of `StartScriptSession`, whereas the per-row path passes `checkboxGrid.GetRawSelected(rowIndex)`. `LoadOneBox` also forces `ScriptTypeLocalOrRemote = RunningLocal` at its very end, even though the local branch already sets it there. That final line overrides whatever the other branch decided, probably wrongly for remote loads, so it goes.

Other parts have to change alongside this. `ScriptRunner` now lives in the MiteVex namespace, so the old namespace import becomes a static import of the class. `ParseProgramFile` gains a second parameter, and I pass null here. I still need to check what that argument means for a local file. `CreateDataFiles` now takes `s.RunEnvironment.RecordVideoTracking`, which the caller in the main form sets on the environment before the session starts. So the ordering there matters: subject name and tracking must be set before the files are created.

Tests should cover several cases. Opening the form modally and closing it by each button should leave the owner enabled under Mono, while a non-modal close still only hides the form. Selecting a program stored with a lowercase ".mpc" should load it. Loading all stations should start a session on every station that loaded. A session with video tracking enabled should have tracking requested when its data files are created.